Write methods in the data service report success even when saving to the database fails. The save error is only written to the console, and the caller gets back the ObjectState built before the save, which may say everything went fine. Callers need the returned state to carry the save failure so they can tell a stored change from a lost one.

Every insert, update and delete here ends with a finally block that calls Save() and then Close(GetMethodName()). The Save I am changing, in the other service that shares this pattern, only writes when m_keepAlive is off. It catches any exception from the write, logs it through Error, and leaves the caller's ObjectState as it was. The `state` these methods return was set in the try or catch before the save ran, so a failed write can come back looking like a success. This file's Save probably works the same way and needs the same change. That change makes it take the caller's state by ref and replace it with new ObjectState(ex) when the write throws. Every call site then becomes Save(ref state).

I am choosing ref over letting Save rethrow. A throw from inside finally would skip Close and break the "save, then close" order these methods rely on. It also keeps each site to one call instead of assigning a return value. I still need to check that each method returns `state` after the finally block rather than inside the try, or the new value would be lost. With keep-alive on, nothing is saved and the state stays untouched. If the operation already failed and the save fails too, the save error replaces the earlier one. Tests should force the write to fail with keep-alive off and assert the returned ObjectState carries that exception. They should also check that with keep-alive on the state is unchanged and Close still runs.